The load challan form builds its SQL by pasting values straight into the query text: the entry and code filters, the challan number range, the record id, and the company name and address used on the printout. This breaks as soon as a value holds an apostrophe or other character that upsets the quoting, and every variation produces different SQL text. All of these values should reach the database as real query parameters. The browse list, next-number lookup, duplicate-number check and print query must keep returning exactly what they return now. Sibling transaction forms are being brought into line the same way.

Right now every query in this form mixes SQL text with data. The browse handler builds a select over LRLoadMst joined to HasteMst twice, VehicleMst and others, filtered on Entry and Code through BaseClass.v2c, and hands the finished string to frmSelectionList, which runs it. The challan-number default calls BaseClass.GetMaxNumber with a where clause built the same way. The validation that rejects a duplicate ChlNo adds txtChlNo.Text.ToInt32() and LRLoadmst.LRLoadId.ToInt32() straight into the text. GetPrintTable pastes the company name and first address line in as literal columns, plus the from/to challan range, Entry and Code.

The trouble is that correctness depends on v2c quoting each value properly and on every caller remembering to use it. The company name and address are free text, so an apostrophe in them can break the print query. Plain text pasting also means each Entry, Code or range value yields a distinct statement. I want the SQL text fixed and the values sent as typed parameters.

I'll use placeholders: @e and @c for Entry and Code everywhere, @no and @id in the duplicate check, @f and @t for the print range, and @cname and @cadd1 for the literal company columns in the select list. A parameter works fine as a selected constant, so those two columns keep their aliases and the report layout sees the same column names. GlobalVars.gCurDatabase stays concatenated because it is a database name, and a name cannot be a parameter. The ORDER BY clauses stay as they are, so row order should not change.

I could keep v2c and just tighten its escaping, but that keeps the fragile pattern and leaves the number fields as loose text. Sending parameters through the existing BaseClass entry points is cleaner. That needs GetTable, FillTable and GetMaxNumber to accept parameter objects after the SQL, plus a short helper, P, that builds one from a name and value. I need to check those overloads exist with those signatures and that GetMaxNumber passes its parameters through to the query it builds around the where clause. frmSelectionList only knows how to run a query string. So I'll run the query myself with GetTable and pass the result through a named data argument, with an empty string for the query. I still need to look at whether frmSelectionList uses the query string for anything else, such as reloading or filtering, because an empty string must not break those paths. The sale and purchase forms change the same way, so the helper signatures have to suit all of them.

On edge cases, Entry and Code are compared through isnull(...,'') against the parameter. The parameter should carry a string type so the comparison behaves as the quoted literal did. If either value can be null at runtime, how the helper maps null to DBNull needs a look. The number parameters are ints, from ToInt32 in the duplicate check and from the int range arguments in the print query, matching the old numeric text. The BETWEEN range stays inclusive at both ends.

Tests should check that a company name containing an apostrophe prints correctly, with CompanyName and CompAdd1 filled in. The browse list should show the same rows in ChlNo order for a given Entry and Code. The next ChlNo should still be the max within that Entry and Code. The duplicate check should still flag another record with the same number and ignore the record being edited.